When a mapped drive is looked up by drive letter or UNC path, the returned drive info does not say whether the mapping needs authentication. Callers cannot tell an open share from a credentialed one, so they may try credentials where none apply. The result should carry that distinction.

The lookup loops over the mapping entries and returns a match either by drive letter or by UNC path. A UNC match is an exact match, a prefix match when matchPrefix is set, or a comparison of DriveKey results. On a match it builds a MapDriveUNCInfo with the drive letter from DriveKey(m.LocalPath), the remote path, the user name and the password. The entry already has an Autenticate field, but that value is not copied, so the caller loses whether the share is open. I plan to set a boolean IsOpen on the result, true when m.Autenticate equals 0. That follows from the field name, though I still need to check it against how Autenticate is written elsewhere.

I could make callers infer openness from an empty UserName. An open entry may still hold leftover credentials, though, so the explicit flag is more reliable. MapDriveUNCInfo probably needs the IsOpen property added, and its consumers need a look so they skip credentials when it is true. Tests should cover both a letter match and a UNC match, with Autenticate 0 giving IsOpen true and a nonzero value giving false. The null return for no match stays as it is.